Opening the unpaid-accounts screen can fail when the grid is asked to expand all its rows after being bound to the query results. An exception there can stop the screen from loading. The screen should always show its results, empty or not. Opening a debtor from the grid must still work and still report back to this screen.

After binding ds.Tables(0), the load code calls DataGrid1.Expand(-1) whenever int_DGrowcount >= 0, so it also runs when nothing came back. Expanding all rows is cosmetic, but for some bindings the DataGrid probably throws from Expand. That exception escapes the With block and takes down everything after it. Other forms that fill a DataGrid the same way share this call. I want one consistent behaviour across all of them: try the expand and ignore any failure. Checking row counts or relations first in every form would be easy to get wrong in one place and adds nothing, since a failed expand only leaves the rows collapsed.

In the button handler and in DataGrid1_DoubleClick, frmSellDebtor's myCaller is assigned as myCaller() = Me. The empty parentheses are unclear and may not compile, depending on whether myCaller is a field or a property. Probably frmSellDebtor still needs a look to confirm. A plain assignment says what is meant.

A test should open the form with zero rows and with several rows and confirm it loads without an exception. It should also double-click a row and check that frmSellDebtor opens with this form as its caller.